When a streamed movie plays, the player's duration-changed handler can run more than once. Each run repeats the startup work: resuming from the saved position, applying the sound setting, attaching the subtitle and starting playback. The result is jumps back to the resume point, subtitles added twice, and possibly duplicate position tracking.

A separate problem is that the subtitle download and the duration event can finish at nearly the same moment. When that happens the subtitle is sometimes never attached, or attached twice.

A third problem is the periodic playback-tracking timer. If it is cancelled while the player is still loading, it keeps running. Startup should happen once per playback, and the subtitle should be attached exactly once.

The duration-changed handler always updates TotalSeconds and EndPosition. After that it awaits the EnableSound setting, configures MediaPlayer, and then either calls AddSubtitle or sets isMediaDurationChanged. Finally it calls Play. Streaming sources raise this event again as the real duration becomes known, and every raise repeats the whole sequence. The subtitle paths do the mirror handshake: if isMediaDurationChanged is set they call AddSubtitle, otherwise they set isSubFetched. These two paths probably run on different threads. Nothing orders the check of one flag against the write of the other, so both sides can see "not ready yet" and the subtitle is never added, or both can see "ready" and it is added twice.

I want each event to keep updating the duration values, because later events carry better numbers. Everything after that should run only once, so I'll put a one-shot guard right after EndPosition is set. I'll also put both sides of the subtitle handshake, in the duration handler and in both subtitle-fetch paths, inside a single lock. Then the check and the set happen atomically and exactly one side calls AddSubtitle.

The guard is a plain bool with no lock around it. That is probably fine because the event is raised by the player, but it is worth a look. The guard is also never reset here, so I need to check whether this view model gets reused for a second title. If it does, the guard, along with isSubFetched and isMediaDurationChanged, would need resetting when new media loads. AddSubtitle now runs while the lock is held. If it blocks waiting on the UI thread while the UI thread is waiting on the lock, that could deadlock, so I should check what AddSubtitle does.

In the tracking timer, the IsLoading check returns true before the cancellation check. Cancelling playbackTrackToken while loading therefore never stops the timer. Checking cancellation first fixes that.

Tests should cover several cases. Raising the duration event twice should produce one Play and one AddSubtitle, while still updating EndPosition both times. The subtitle should be added exactly once whether it arrives before or after the duration event. A cancelled token should make the timer callback return false even while IsLoading is true.